The binary reader shared by the image and font parsers exposes its stream and its byte-reading helpers under names that say nothing about what they do. The property that returns the underlying stream is called UpdateDockingPane. The method that reads a single byte is called ReduceTemplate. The method that reads a fixed number of bytes is called ReplaceDeployment. Anyone reading the TIFF, GIF, PNG, JPEG 2000 or font-metrics parsing code has to look each of these up to follow it. These members should have descriptive names, and every caller should be updated. Behaviour must not change.

The reader type, DatabaseAttribute, wraps a Stream. It offers UpdateDockingPane, which simply returns that stream. It offers ReduceTemplate, which returns stream.ReadByte() and so gives -1 at the end of the stream. It offers ReplaceDeployment(int count), which fills a new byte array of that size and, according to its comment, returns fewer bytes at the end of the stream. Their doc comments already describe plain reading operations. The names have no link to those operations, and that is the whole problem. In the font-metrics code, a line like reader.UpdateDockingPane.Seek(offset, SeekOrigin.Begin) reads as though some UI pane were involved. A field initialised as (byte)reader.ReduceTemplate() hides the fact that it is just the next byte.

I choose names that match the existing documentation: SourceStream for the property, ReadNextByte for the single-byte read, and ReadByteArray for the counted read. They fit next to ReadUInt16 and ReadUInt32, which callers already use on the same reader. Another option is to leave the old names and add wrappers or [Obsolete] aliases. These members are internal, though, so no outside assembly can depend on them. Keeping two names for the same thing would only carry the confusion forward. A straight rename is simpler, and the compiler will catch every call I miss.

This file is where the reader is used most heavily. One method fills a large record with a 60-byte block, a run of UInt16 and UInt32 values, and nine single-byte fields. ReadExtendedMetrics seeks to an offset and then reads a 12-byte block among its fields. ReadFontName seeks to an offset and reads a fixed 256-byte name that ends at the first zero byte. The width table seeks and then reads lastChar - firstChar + 1 UInt16 values. Each of these calls gets the new name. The order and count of reads stay exactly the same, so the field layouts are unaffected.

Edge cases don't change, because the bodies stay the same. ReadNextByte still returns -1 at end of stream, and casting that to byte still gives 0xFF. ReadByteArray can still return a short array at end of stream. ReadFontName still scans at most 256 bytes of whatever comes back. The width table still throws when lastChar is more than one below firstChar. I deliberately leave these behaviours alone, since mixing semantic fixes into a rename would make it harder to review.

Other callers have to change in step. The TIFF strip and object-stream code seeks and reads through the stream property. Both GIF header readers and the PNG IHDR parser read single bytes. The JPEG 2000 codestream and box parsing skips bytes with the counted read. The TIFF directory entry code also reads a single byte. More files may reference these members, and a full build will show any that remain. A project-wide search for the old names should return nothing when I am done.

Tests shouldn't need new logic. The existing image and font parsing tests should pass unchanged, and that is the real check. If I add anything, it should pin down the behaviour the names now promise. ReadNextByte should return -1 at end of stream. ReadByteArray should return the requested bytes in order. Parsing a known font or image should produce the same metrics and dimensions as before.